The scripted playthrough that drives the game from start to finish covers too little. After the tutorial it only attacks the player's own headquarters map through the training button, and it always wins. It then stages the boss challenge on that same training map. It never attacks another player's map, never moves from one area to the next on such a map, and never loses a fight on purpose. The losing path, the bought retry after a defeat and a boss challenge on an enemy area all go unexercised. It also starts at the title screen rather than at the splash screen. The run should cover these paths.

Today `Script` starts by waiting for the title screen. It plays the micro tutorial with `Fight()`, names the player and reaches `CreationMap`. Then `Attack(true)` presses `TrainingButton`, waits for `LevelAttack` and calls `AttackArea`. That presses `Show`, waits for `VersusScene` and calls `Fought`. The script continues to a second area and presses `RetryButton`. It then quits and sets `BossModeActive` to `Challenge` before going through `Attack(false)`, which presses the training button again. `Fight` always draws a line from the squad's centre of mass to `CapturePoint` every 90 frames, so every fight is steered toward a win. The only map attacked is the player's own, and nothing ever loses deliberately.

What I need is a way to make a fight lose, and a real opponent to attack. For losing, the simplest lever is the drawing in `Fight`. I'll give it a `win` flag and skip the line toward the capture point when it is false. The squad then stays at its start while the defenders come. The rest of the loop, which probably still taps the leaders' bubbles, stays as it is. `Fought` and `AttackArea` take the same flag. I'll also move the wait for `VersusScene` into `Fought`, because the retry and the boss entry both reach the versus splash without going through `AttackArea`. The script will also begin by waiting for the `Splash` scene, so the run is pinned from the first scene.

For the opponent, the obvious route is the opponent search through `FindOpponentButton`, but that flow never actually asks for an opponent. So I'll start the attack the way the debrief's revenge button does. I'll build a `NetworkPlayer` named "Captain-Pink" from the `FakePlayer/FakePlayerReceivedDef` resource, since that is the new player's first opponent. Then I set `GameTools.EnemyColor` and `LevelAttack.PlayerToAttack`, call `LevelAttack.StartNewAttack()` and load `LevelAttack` through `LoadingScreen`. To have a second area to lose on, I'll rewrite its `LevelDescription`. I take the area 1 object by cutting off the leading five characters and the trailing brace. Then I add an area "2" of difficulty 1 holding three items of id 5, which are tanks. This assumes the description begins exactly with the area 1 key, so if that resource ever changes shape the cut will break. I'll put all of this in one helper, because the boss challenge needs the same opponent again.

The new flow runs in this order. First, one training attack on the player's own map, won and then quit back to `CreationMap`. Next, the opponent's area 1, won, with `ContinueButton` leading to area 2. Area 2 is lost and then retried. The retry still may not be bought offline, for lack of prisms or of a shop answer. So I keep the wait for either `VersusScene` or `OpenShopCurrencyPack` with its 20-second limit, and the log for the unanswered case. The retried fight is also a loss. Then comes quit, `Empty_Scene` and `CreationMap`.

For the boss, I set up the opponent again and set `BossModeActive` to `Challenge`. I set `CurrentMapToAttackSelected` to 2 and press the `Show` under `Area2/DifficultySelector`. The finder has to return null until `Area2` exists, so it waits rather than throws. That fight passes `scoring` false, since the boss retry screen shows over the fight instead of the scoring. The final wait stays on `BossRetry` with its 30-second limit.

The check is a full run of the script ending with `BossRetry` in `s_shown`. Along the way it should pass the tutorial victory, the area 1 scoring and an area 2 defeat. It should also leave a retry log when the retry goes unanswered. The three new tank items and any prefabs they need must already build on the host side. That probably ties in with the other builder additions and still needs a look.